The debug-state and file-flag accessors in this host class have names that do not match what they hold. The accessor pair backed by dDebug is called as if it returned an identifier, so it is easy to confuse with the real id accessor beside it. The two file-flag accessors are both named around "build" and say nothing about which flag is which. I want these accessors named for what they are: the debug state, the per-assembly flag and the shared "debug" flag. Behaviour must not change.

Each private field in this class is wrapped by a pair of overloaded methods: a getter with no arguments and a setter that takes a value. For the debug state, the pair backed by dDebug is called isId, and it sits right next to id(), which really does wrap dId. In establishDebugging, isId(isTesting) seeds the debug state from the current testing state, and the console print is then gated on isId(). For the flags, buildFileFlag wraps dFileFlag, which is constructed with the assembly name. buildFlag wraps dFlag, which is constructed with the literal "debug". The comments explain all of this, but the names say the opposite of the comments.

The cause is only naming. Nothing computes a wrong value. However, a reader of the testing check (isId() || buildFileFlag()?.isSet || buildFlag()?.isSet) cannot tell that it combines the starting debug state, the flag for this one driver, and the flag for every driver. The comment "The id starts from the current testing state" carries the same confusion, because it describes the debug state as an id.

I am renaming the accessor pairs to isDebug, assemblyFlag and debugFlag, and leaving the backing fields dDebug, dFileFlag and dFlag as they are. The fields already follow the d prefix pattern used by dId, and all access goes through the accessors, so fixing the accessors is enough. It also keeps the change small. I considered renaming the fields as well, but that would add noise without making the call sites any clearer. I considered changing only the comments, but that would leave the confusing names at every use.

Both overloads of each pair have to change together, or a getter and its setter would end up with different names. Every call site must move too: Dispose, which disposes both flags before base.Dispose; the flag construction and the foreach over the two flags in establishDebugging; and the combined testing check in the settings handler. There is one subtlety in that handler. A local named isTesting is compared with this.isTesting, and that comparison must stay exactly as it is. The methods are private, so callers outside the class should not be affected, although a quick search for the old names is still worthwhile. I am also rewording the comment to say "debug state" instead of "id".

Because behaviour should be identical, a test should pin down the existing outcomes rather than the new names. If the driver is already testing, it stays testing when neither flag is set. Setting the flag named after the assembly, or the flag named "debug", turns testing on. Repeated events that do not change the mode do nothing. Dispose releases both flags before the base dispose. A clean build also confirms that no reference to the old names remains.